Several comments about level-flow and intro-timeline ordering name enum values that the code does not use. Examples are PreIntro, EliminationScoreScreen, HealthBar, Ready and Results. Readers then misread when the indicators show or hide. The comments should name the ELevelFlowState and EStartSequenceOsdElement values that the checks actually compare against.

In this indicator's visibility logic the code hides the indicator when `state <= ELevelFlowState.VehicleSelection`. It also hides it from some later state onward; in the sibling indicator files that bound is `ELevelFlowState.Outro`. During the intro it shows once `osdState >= EStartSequenceOsdElement.Visible`. The comments say something else. They describe hiding "up to PreIntro" and "from EliminationScoreScreen on", and the indicator appearing at "HealthBar". None of these matches the comparison next to it. The likely cause is that the enums were renamed or trimmed and the comments were left behind.

The fix is comment-only. I will make each comment name the exact enum value its adjacent comparison uses, VehicleSelection, Finishing and Visible, so the text cannot drift from the code again. I will not change any logic, so behaviour stays the same and no new test is needed. The same stale wording also appears in other UI and tutorial files. They refer to CharacterIndicators, Finished, PreSetup, Setup, Ready/Results, ActiveOsd, Transition/PostRace and Countdown, and I will align those with their comparisons as well.